The kitchen tests lean on the kitchen controller's own constant for the saved last-tick key. If that key is ever renamed or its value changes, the tests simply follow along, so a change that stops old saves from catching up would go unnoticed. The tests should name the stored key as players' saves actually hold it. Separately, the rule that ovens only break from level 20 sits in its own standalone theory, apart from the oven-repair job it belongs to. Fold that rule into the repair job so the file reads job by job.

Today the catch-up tests read and rewrite the kitchen's last-tick value through `KitchenController.DATA_KEY_LAST_TICK`. That is convenient, but it means the test and the code under test share one source of truth for the key. What players carry across versions is the string in their save data, not the constant. If someone renames the constant's value, the catch-up tests would still pass while every existing save silently lost its closed-game catch-up. I want the tests to state the key literally, as a file-level constant `LastTick` set to "KitchenLastTick". That is probably the value the controller uses today, and I need to confirm it before relying on it. Once it's in place, the two catch-up tests that shift the tick backwards use it in place of the controller's constant.

An alternative is to keep referencing the controller constant and add a separate assertion that it equals the literal. That is more code for the same guarantee. Writing the literal directly where the save is edited is the plainer way to pin the format.

The second part is structural. `OvensOnlyBreakFromLevelTwenty` is a theory with two cases, 19 and 20. Each sets the level, maxes `OvenBreakRisk` and calls `ProcessOvenBreakRisk` 200 times, then checks `IsOvenWorking`. Meanwhile `BrokenOvenAsksToPayAndPayingFixesIt` already sets level 20 and breaks the oven before going through REPAIR and PAY TO FIX. The level gate is part of the same job: bakes break ovens only from level 20. So I fold it in. At level 19 with risk at `Oven.MAX_BREAK_RISK`, 200 calls must leave the oven working. Then at level 20 the existing loop runs until it breaks. The theory goes, and the header comment no longer lists break risk among the separate rules, since that rule now lives inside the job. The job's comment gains the level-20 sentence.

There is one edge case in merging. The level-19 pass runs first on the same oven, so whatever `ProcessOvenBreakRisk` does to `OvenBreakRisk` below level 20 carries into the level-20 loop. If it returns early without touching the risk, the risk stays at max and the oven breaks as before. If it decays or resets the risk, the level-20 loop might not break within 200 tries and the test would fail for the wrong reason. I need to look at `ProcessOvenBreakRisk` and, if needed, set the risk back to max before the level-20 loop. Adding the $200 before the level changes is harmless, because money doesn't affect break risk.

Nothing outside this file needs to change for these edits. The other test files are being reworked in the same spirit, driving behaviour through the game rather than through internals.

The tests should pin three things. The catch-up still works when the tick is written under the literal "KitchenLastTick" key. An oven at maximum risk does not break at level 19 over 200 tries. At level 20 it breaks, shows REPAIR once pressed, and is mended by paying `CostToRepairOven`.